In the data-access mappers, EntityFromVO, the GuideLine-to-VO converter and the GuideGrid ReadingToVO each build an object into a local variable only to return it on the next line. That temporary adds noise. Tidy these mappers so each simply returns what it builds, with no change in behaviour.

Right now EntityFromVO creates a GuideLine with an object initializer, stores it in returnGuideLine and then returns it. The reverse mapper does the same with returnVO for a GuideLineVO. In the grid mapper, ReadingToVO does it with newVO. The variable is never read or changed in between, so it is just a pass-through. I want to return the initializer expression directly in all three, which is the usual style for small mapping methods.

The property assignments stay exactly as they are. That includes the existing quirks: GetValueOrDefault on GridId and IsTie still turns nulls into 0 and false, the new GuideLine still gets no Id, and the grid still rebuilds Start from the two stored coordinates. I keep the comments that explain those points. Since nothing observable changes, no new test is needed. Existing round-trip tests on these mappers, if there are any, should still pass as they are.